The camera in every room seems to use a fixed view size instead of one that fits the room's width, so wide rooms like ROOM_A2 cannot be seen whole. ROOM_A2 is also packed too tightly: the slime, falling-slime and plant sections crowd each other, the red slime has no starting spot of its own, and all the plants hang from the ceiling. Each room's camera should frame the full width of the room, walls included. ROOM_A2 should be wider and laid out with more room between its sections, so the tutorial-style run through it reads clearly.

Right now `Room` builds the floor brick, the two side walls and a `Room_Info` whose only setting is `bossRoom`. The walls stand at half the width plus 0.5 on each side and are 10 units tall. `cameraSize` is never set, so it is probably left at a default, and that default does not depend on the width. For the standard 14-wide room this may look fine. For ROOM_A2, which is 30 wide, the camera cannot show both doors at once.

I want the room builder to work out the camera size from the width it already has. The span to show is the width plus the two 1-unit walls, so width + 2. An orthographic size is a half-height, so I halve that span and divide by the aspect ratio. I take the aspect as 4:3 and write it as 1.3333. This fix belongs in `Room`, because every room goes through it. Tuning rooms one by one would miss some.

The vertical fit also needs a floor. The walls are 10 tall, so a half-height of 5 covers them. I take the larger of 5 and the width-based value, so a narrow room never crops its ceiling or floor. The default 14-wide room comes out at about 6, so it gets slightly more space than the minimum. I am assuming 4:3. If the window can be wider, the width still fits but more space shows at the sides. That is acceptable, though I should check how the camera handles other aspects.

ROOM_A2 gets a width of 44. The doors move out to 21.5 on each side, which keeps the same "half width minus 0.5" rule the old 14.5 followed for width 30. I then spread the three sections across the extra space. The green slime keeps its patrol markers and barrier brick. The red slime gets its own `START_RED` spot, so a run can begin right at it instead of only at `START_SLIMES`. The falling white and blue slimes move right with their shelf, markers and barrier brick. The plant section begins at 14 and runs to 20. The green and red plants now sit on the floor just under the bullet origin and fire upward (direction 0,1). The green plant's knockback becomes (-1, 1), so it pushes the player back toward where they came from, not further in. The white plant stays on the ceiling firing down. The player then faces shots from both directions instead of three drops in a row.

Other files need a look. ROOM_A1 and ROOM_A3 still name `DOOR_TO_A2`, which keeps its name, so the links should hold. Anything that moves the camera between rooms has to read `Room_Info.cameraSize` rather than a fixed value, or this has no effect. The interface camera offset `InterfaceX` is changing by half a unit as well, and it must stay clear of the rooms. Any save data or script that teleports to these spots by name should still resolve.

For tests, the new `Play` helper can start slot 1 from a save whose `CurrentRoom` is ROOM_A2 and whose door is `DOOR_TO_A1`. A test should then check that the printed screen shows both side walls and both doors of the room, not a cropped middle. A second check should start a 14-wide room and confirm the view is not smaller than the size-5 floor, so the full height still shows.